The reference values screen shows a handful of breeding criteria in its own way (crible/tourteau/qualitative/lisier, supplementation equipment, trough material, water access mode, general herd condition, configuration, leg used), but it has no reliable way to get their codes. Codes can differ from one base to another, so fixed numbers are fragile. The screen needs each code looked up from the stored criteria, with a clear "not found" value when a base lacks that criterion.

The criterion class has nothing today that turns a known criterion into its Code_critere_elevage, so the screen would have to hardcode codes that depend on the base it runs against. The Niveau class is getting the same kind of lookup for the growth levels, built on a new EstMemeNom helper that compares a stored name with an identifier while ignoring case, accents and anything that is not a letter or digit. I'll follow that pattern so both classes behave alike: one shared read-only property per criterion, each delegating to a private CodeParNom that scans db.CritereElevage and returns -1, a code no criterion has, when nothing matches.

The comparison goes through EstMemeNom, which LINQ to SQL probably cannot translate, so I pull the table with AsEnumerable and filter in memory. Each property read runs a fresh query over the whole table; the criteria table is probably small, but callers should read a value once rather than inside a loop. FirstOrDefault means that if two stored names simplify to the same string, the first one returned wins, which I accept.

The weak point is spelling: simplification drops spaces and accents but keeps every letter, so a stored "Mode accès eau" would not match "ModeAccessEau" with its double s. A test should run each identifier against the names actually stored in the criteria table, check that a name written with spaces, accents or different case resolves to its code, and check that an absent criterion yields -1. Where the screen branches on these values still needs a look so that -1 is handled.